The type chooser used by the type dependencies diagram cannot be created with the lifetime, solution, libraries setting, language and shell locks it needs. The diagram's "add type" flow needs a chooser whose completion is tied to the diagram descriptor and scoped to the caller's lifetime.

DiagramTypeChooser keeps a readonly myTypeDependenciesDiagramDescriptor field, but nothing in the class sets it. That leaves no way to build the chooser around a specific diagram descriptor. The base class takes the solution, the libraries flag, the language, a factory for the completion controller, and a lifetime. So the chooser needs a constructor that takes those values plus IShellLocks and the descriptor. It passes them to the base and stores the descriptor in the field.

I pass the completion controller as a lambda that calls CreateCompletionController with the lifetime, solution, librariesFlag, locks and descriptor. That way the base class decides when to build it, instead of the controller being built eagerly in the constructor. CreateCompletionController probably needs to exist as a static helper with that signature, and I still need to check it. Callers that build the chooser have to supply a lifetime and the shell locks. A test should check that constructing the chooser stores the descriptor, and that completion draws its candidates through that descriptor.